On devices whose system locale uses a comma as the decimal separator, such as German or French, the game misreads its XML data tables. Fractional values like comment width, height and time in the event data either throw on load or come out wrong. Table values should parse the same on every device, whatever the user's regional settings, so the game loads and behaves identically everywhere.

In CEventControl, the comment info loader reads the "width", "height" and "time" attributes with a bare float.Parse. That overload uses the current thread culture. The XML tables are written with a period as the decimal separator. Under a culture that expects a comma, a value like "1.5" is probably rejected with a FormatException, or the period is taken as a group separator and the number is silently wrong. I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. The other choice is to force the thread culture once at startup, but that is a hidden global side effect and would also change how text is formatted for display. An explicit culture at each parse keeps things local and visible. The same pattern shows up in CShopControl, CVisualControl, CMapControl and CCameraManager, so those get the same treatment.

Int32.Parse on "line" and the other integer fields is a smaller risk because there is no decimal separator, only signs, but it probably still deserves a look later. For testing, set the thread culture to something like de-DE and load a comment entry with width "1.5". It should come out as 1.5, not throw and not be misread.